Two failures go unreported. When an entity's XML names a FilePath where no file exists, loading throws instead of returning the usual "assembly not found" error. A field getter for a field that does not exist appears to succeed instead of reporting that nothing was found. Callers need a clear error code and message in both cases.

In the loading path, when axml.filePath is non-empty I call Assembly.LoadFrom and then check for null to set lastErrorMsg to axml.Assembly plus " Assembly not found". LoadFrom does not return null for a missing file. It throws, so that check never fires and the exception leaves the method. I am wrapping the call in a try/catch that sets assy to null, so the existing null branch reports the failure. I prefer this to a File.Exists pre-check because LoadFrom can also throw for bad images or bad paths. The new test expects -3 for a FilePath with a ".nessuno" suffix, the same code as an unknown Assembly name.

For field gets, the branch that reads solbenorFieldInfo has no else. When the field is missing, the code probably falls through and reports success with aResult untouched. I am adding an else that sets lastErrorMsg to "Field not found: " plus msg and returns METHOD_NOT_FOUND. The test expects -2 and an error containing "m_strNessuno", so msg probably carries the field name. METHOD_NOT_FOUND is probably -2, and I should confirm that.